When the player comes back to the main menu, it keeps the old audio state. If music or sound was switched off earlier, the menu still shows them off and the music stays silent. The intended behaviour is that every menu load starts fresh: sound and music on, both buttons showing their "on" sprites, music playing, and the switches toggling normally from there.

Right now MainMenuScene.Build first looks at AudioManager.instance. It only creates a new "AudioManager" object, with DontDestroyObject, when that instance is null. Otherwise it reuses the object that survived the previous load. It then picks the sound and music button sprites by indexing soundImg and musicImg with audio.sound and audio.music. So a switch turned off before leaving the menu is still off on return, and the buttons reflect that. This is the opposite of the wanted behaviour. The fix is for the scene to always build its own AudioManager, as the scene itself would on each load. Its Awake takes over the instance with both switches on, and there is no duplicate check to fight.

Because the new manager always starts on, I no longer need the audio reference to choose sprites. Both buttons can be set to index 1, the "on" sprites, which matches what Awake produces. Gating creation on the instance check would reproduce the old carry-over, so I drop it. Earlier AudioManager objects kept by DontDestroyObject may still linger across loads, and that needs a look. The tests should pin down two things. First, after tapping sound off and reopening the menu, AudioManager.instance.sound is 1 and the sprite is "SoundOn". Second, for music, the value is 1, the sprite is "MusicOn", music is playing, and two taps leave it playing.